The site test suite has a check that every style sheet linked from the training page answers 200, and it expects exactly 30 links. That check does not belong in this suite, so it should go, leaving the other training-page tests as they are.

Today TrainingPageStyleSheetsAreServed logs on to home and loads Sequence1. It then pulls every text/css link href out of the page with a regex and asserts there are exactly 30. It resolves each href against the page address and asserts that every response is 200. So it depends on the theme's link markup, the count of sheets, and every style sheet the page links. Adding or removing a sheet in the ASP.Default theme breaks it, even when nothing about training behaviour has changed. I could relax it to a minimum count or a looser pattern, but the test would still be about static-file serving, not about what these tests cover, like sub-activities and how exercises are corrected and tracked.

So I am deleting the test entirely. The Regex, Match and HttpStatusCode usings may now be unused elsewhere in the file. That needs a check, and I should trim them only if nothing else uses them. The tests around it keep the same _client setup and need no change.